For taper and tangential keys, IsNativeEntityChosen gives the wrong answer about the hub. It reports a native entity as chosen when a plugin hub is picked, and misses a native hub. It should report true only when a native shaft or a native hub is picked, the same as for the other key types.

IsNativeEntityChosen switches on the key type and ORs the shaft keyway's IsNativeShaftSelected with a hub-side flag. The Taper and Tangential branches use HubKeyway.IsPluginHubSelected, while the other types use IsNativeHubSelected. The doc comment even records this difference as if it were intended. But it contradicts the method's name: picking a plugin hub counts as a "native entity", and a native hub on these two key types is ignored. Whatever depends on this result probably behaves wrongly for taper and tangential joints.

The fix is to switch both branches to IsNativeHubSelected and to rewrite the summary so it says what the method actually means. I don't want to special-case or drop those two branches, because the other types already show the pattern to follow. Callers that relied on the old plugin-hub meaning for these two types still need a check. A test should cover both taper and tangential keys. A native hub with a non-native shaft should return true. A plugin hub with a non-native shaft should return false.